Calling GetDialogueNodesOut on an If node does not return its successors. An If has no "exit" port, only "exitTrue" and "exitFalse". Tools that walk the dialogue graph need it to return the nodes behind both branches, with the true branch first and the false branch after it.

Right now GetDialogueNodesOut picks a single port: "enter" when actuallyGetTheInNodes is set, otherwise "exit". For an If node there is no "exit" port, so the lookup comes back empty. At best the If shows no successors, and it may fail outright. The early return also depends on myOnlyPort.IsConnected, which describes only one port.

I'll keep the single-port shape because it still works for every other node and for the in direction. When the node is an If and we are going outward, I use "exitTrue" as the main port and append the connections from "exitFalse". The empty check then has to be connectionsExit.Count == 0. Otherwise an If with only its false branch wired would wrongly return nothing. The in direction stays the same, since an If still has "enter". The list that GetConnections returns probably belongs to the caller, so appending to it should be fine, but I need to check that. A test should assert that an If feeding yes and no gives back exactly yes, then no.